The class behind the default temp/spool directory and the shared data-module files has an unclear name, zEyZ. Readers of SpoolFileManager and its other callers can't tell what it is. It should get a name that says it manages shared data-module files, without changing any behaviour.

SpoolFileManager takes its default dirRoot from zEyZ.Xzicq(). ValidateDirRoot compares dirRoot against that same value and falls back to it if the configured directory doesn't exist or checking it throws. The name zEyZ says nothing, but the class's own summary describes shared files that keep a fetched data module under its data-source key. So I'm renaming it to SharedDataModuleFiles. A global alias would hide the opaque name rather than fix it, so I'm renaming the type itself and repointing the existing OzStd and OZHashUtil global aliases at the new name.

Every reference has to move with it. That covers the four spots in SpoolFileManager, GetTempPath in the script object, FileDataModule, both stream-init methods in zHgZ, GetPrefixName in zkjZ, OZAPIReportReadAgent and its doc comment, and probably other callers I should still grep for. Xzicq keeps its name, and behaviour should stay identical. A build that compiles plus an existing spool-file or temp-path test passing unchanged is enough to pin that down.